The data-edit form shows date-time fields with a 12-hour clock and no AM/PM marker. Afternoon times therefore look exactly like morning times, for example 14:30 displays as 02:30. Date-time pickers should show the 24-hour time. Separately, when a time cell is empty, its picker appears checked, as if a value had been set. An empty time should appear unchecked, so users can tell a missing value from a real one.

The date-time pickers built for date-time columns use the custom format "dd.MM.yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour specifier, and the format has no "tt" designator, so the AM/PM information is simply lost on screen. Two separate code paths build these pickers with the same string, and both need to switch to "HH". Adding "tt" would also remove the ambiguity, but the dotted day-month-year layout suggests a 24-hour convention is expected. The date part and the other picker settings can stay as they are.

In Time_Format, a null or DBNull cell sets ShowCheckBox to true but also Checked to true. That tells the user a time is present when it isn't, and it probably also means any edit gets treated as a real value. The fix is to set Checked to false there. I'll keep the fallback text from dt.Value.ToLongTimeString() and fix the summary comment to match. The other DataEdit file has an equivalent Format handler with the same Checked = true bug, so it needs the same change. Tests should check that a value of 14:05 renders as "14", and that a null cell yields an unchecked picker while a non-null cell stays checked.